The logging calls in the SetForegroundWindow entry point put an explicit object cast on the process-name argument before passing it to InfoFormat and ErrorFormat. The cast adds nothing and clutters the code. Clean these calls up so they read naturally, with the log output unchanged.

When a process name is given, the code logs it with LogHost.log.InfoFormat and looks it up with Process.GetProcessesByName(args[0]). It then brings the first match's MainWindowHandle forward. If nothing matches, it logs with ErrorFormat. Both log calls cast args[0] to object. Since args[0] is a string, it converts to object implicitly, so the cast has no effect. It only makes these lines harder to read than the ones around them.

I will drop the two casts and leave the format strings from Host.VSb8aYHvXo untouched. One thing needs checking: the log interface probably has an overload that takes a provider or a params array, and a bare string must still resolve to the single-object format overload. If that holds, behavior is identical. Nothing else depends on this, and the test only needs to confirm that both messages still include the process name.